Across our UI forms, opening tips, loading overlays and other pages is written as a static helper call that takes the UI component as its first argument, for example UIExtension.OpenTipPage(GameEntry.UI, "…", TipType.Warning). The change-password page and the other forms all repeat this. It is noisy, it hides what the call acts on, and it reads differently from the rest of our GameEntry calls. We want these calls to read as operations on GameEntry.UI itself. Every tip text, every overlay and every ordering of close, event and open must stay exactly as it is now.

Today the password form calls UIExtension.CloseLoading(GameEntry.UI, this) at the start of its web-success handler, before it checks the user data, so the loading overlay closes for every reply. It then shows tips with UIExtension.OpenTipPage(GameEntry.UI, …). On success it closes itself, fires the RegisterEvent with the phone number and the new password, and then opens ChangePasswordSuccessPage through UIExtension.OpenUIForm(GameEntry.UI, …, this). The validation path shows a warning for each empty or mismatched field, and the submit path calls UIExtension.OpenLoading(GameEntry.UI) after the post. None of this is wrong. The problem is that every call site passes the UI component explicitly.

I want the calls written as extension-method calls on GameEntry.UI. The other option would be wrapper methods on each form or on a shared form base class. That adds another layer and still leaves the other callers in the project using the static form. Calling the existing helpers on the component keeps them as the single implementation. This only works if the first parameter of each helper is declared with `this`, and that still needs a check in the helper's declaration. If it is missing, it has to be added there.

The part to watch is overload resolution. CloseLoading is called in three shapes across the forms: with no argument, with `this`, and with an explicit null. OpenUIForm is called both with and without user data. Each rewritten call has to bind to the same overload it binds to now, so I keep the arguments exactly as they are and only move the receiver. The ordering inside the handlers also stays untouched. That covers Close, then Fire, then OpenUIForm here, and the loading close that comes before the code check in the settlement form.

The same mechanical rewrite applies to the register form, the settlement and withdrawal form, the business-license form, and the others that use the helper. A build has to confirm that nothing still depends on the old call form in a way that breaks. A test should check three things: the success path still closes the overlay and opens the success page after the event fires, each validation failure still shows its own warning text, and a failed reply still shows the server message.